Three gameplay faults have no test coverage. The day light's intensity can keep climbing forever instead of falling once the sun passes its top. At level start the helicopter arrow points past the first parking rather than at it. Pausing and resuming before the objective panel closes can release the truck early. I want level tests that pin down the intended behaviour so these stay fixed.

The level tests are the place to catch all three. In LevelTimer_System the top of the sun is detected with an exact comparison, eulerAngles.x == 90. That may never match, so toggle_sunlight may never flip and the intensity keeps rising. The sunlight test only checks that intensity has moved off 1 after 3.1 seconds. I'll keep the light component, run long enough for it to climb, sample the intensity, run two more seconds, and assert it is lower. Of the test ideas the code suggests, this is the one that fails under the equality bug. For the helicopter, the arrow is set to ParkingObjects[Counter]. At the start Counter is probably 1, so the arrow skips the parking that is actually shown.

The scene fixture now builds two parkings, all inactive, and the level code activates the first one. So after Drive(3) I'll assert the arrow's Target is ParkingObjects[0].transform. I'll assert Enter("Parking1") returns true, which proves the parking is active. After a short run the arrow should target ParkingObjects[1]. For pause, resume_game_play sets the truck non-kinematic no matter what. It also touches Rcc_maincamera, which may not have been found yet. The pause test should first Begin level 2 while the Objective panel is up, press Escape and click Resume. Then it checks that time scale is 1 and the truck Rigidbody is still kinematic, before the existing drive-and-pause steps.